When a car is set up with infinite bullets, its turret still takes each loaded magazine out of the reserve, so total ammo goes down and can run out. Cars with infinite bullets should load their magazine and keep the turret's reserve count unchanged.

Right now SetStartAmmo fills ammo with Mathf.Min(magzineSize, totalAmmo) and then always subtracts that amount from totalAmmo. With a magazine of 30 and a reserve of 500, that leaves 470. GameCar copies totalBullets into the turret, but it never tells the turret that the car has isInfiniteBullets set. The turret has no idea the reserve should stay whole.

I'll give TurelController a public infiniteTotalAmmo flag, have GameCar set it from isInfiniteBullets just before it calls SetStartAmmo, and skip the subtraction when the flag is on. The magazine still loads from min(magzineSize, totalAmmo), so a reserve smaller than one magazine still limits the first load. Other places that draw from totalAmmo, such as a reload path, probably need the same check and still need a look. A test should set up cars that ask for infinite bullets and assert that totalAmmo is still 500 after the first magazine loads.